Requests from NPC-target build components always fail as REQUIRED_NULL today. The check for the "build" kind compares against an enum member name that the shared TYPE enum no longer uses. Build-type requests should resolve their component and slot again, matching how the other handlers read the same type byte.

In this loop over nts.NTS_BCMultiInfos, itemUnitResource starts as ItemUnitResource.Null() and is only filled when the type matches a branch. The first branch compares against BuildComponentsPreNpcTargets.TYPE.WALL. The rest of the code now agrees on BUILD as the name for that case: LockNTS tests TYPE.BUILD, and so does BuildComponentPre's BCIB add-item code. So WALL no longer matches the enum as the other call sites use it. Either the code won't compile, or, if some stale value lines up, build requests fall through to REQUIRED_NULL.

The fix is to compare against TYPE.BUILD and update the comment so it names BUILD and REPLACE. I'm not adding a cast or a new mapping, because the other handlers already cast the byte and compare directly. Values other than BUILD and REPLACE should still end up as REQUIRED_NULL. A test should check that a BUILD request resolves a BuildComponentPre and its slot index, and that a REPLACE request still takes its own path.